The MzoTable code calls helpers named Module1.eme and Module1.ejf. These names give no hint of what they do, so every caller has to be traced before it can be trusted. The helpers should carry descriptive names so that the table code reads plainly, with no change in behaviour.

Today MzoTable's getThickness walks every Thickness value and compares new string(Module1.eme(type)) against the text in column 3. setThickness writes that same string back. The FactorType.SURFACE branch resets the uncertainty surface with Module1.ejf(). Judging from the call sites, eme turns a geo enum into its display name and ejf hands back an empty or null UniqueTag. The other callers, the horizon, zone and thickness tables, the tooltips and the MakeSurface part, are being moved to getGeoEnumName and getNullUniqueTag. Conformance names and several other helpers get new names in the same sweep.

I'm only renaming, so MzoTable keeps its behaviour. Column index 3, the string comparison, the fallback to default(Thickness) and the storeValues call before the lookup all stay as they are. I'm not adding a local wrapper or a cache for the name lookup. Every table should call the same Module1 name so the renamed helpers stay the single source. What remains is to check that no caller still uses eme or ejf. A test should confirm that setThickness followed by getThickness returns the same value for every Thickness, and that the SURFACE reset still receives the null tag.